The pelt-handling code for wolves is hard to read. Setting a pelt texture, setting a pelt color and loading the thumbnail images all go through needless casts, throwaway local copies of arrays and index wrapping that add nothing. This makes a small, often-touched piece of the wolf customization flow harder to review and change. Other scripts in the project are getting the same tidy-up. I want this file to read as plain, direct code, with exactly the same runtime behavior: the same textures, colors, thumbnails and stored pelt index as today.

Today SetPeltTexture casts the wolf Transform to Component before calling GetComponentsInChildren. For each SkinnedMeshRenderer it finds, it copies the material into a local and textureNames into a local array, then loads the texture at the normalized peltNum index. SetPeltColor does the same Component cast, plus a Renderer cast, before setting material.color. The thumbnail loop copies both thumbs and textureNames into locals, normalizes i on each, and loads each texture name plus "_thumb". None of these casts or aliases changes what happens. Transform is already a Component, and a SkinnedMeshRenderer already exposes material. So I can call the methods and properties directly.

The one place I have to think about is the index normalization. In the thumbnail loop, i runs from 0 up to but not including textureNames.Length, and thumbs is allocated with that same length. Plain indexing is therefore always in range, and the normalization can go. In SetPeltTexture, peltNum comes from callers, and I cannot vouch for its range. NormalizeArrayIndex probably maps negative indices onto the array, so dropping it there could change behavior. I will keep it on textureNames and only remove the local alias. peltIndex and this.peltColor are still assigned exactly as before.

No other code needs to change for this file, since every public signature stays the same. A test should pin down four things. First, every SkinnedMeshRenderer under the wolf gets the texture named by textureNames at peltNum. Second, peltIndex equals peltNum afterwards. Third, SetPeltColor colors only the first renderer found and stores the color. Fourth, thumbs has one entry per texture name, loaded from the name with "_thumb" appended, in the same order.